In the statement layout designer, the inner container's left and top offsets drift when the zoom factor is not 1. They grow or shrink with zoom instead of matching the margins. The inner area should sit at the correct margin position at every zoom level.

In the statement branch, the code positions splInnerCotainer by converting dblLeft and dblTop from millimetres to pixels. Before converting, it multiplies both by mPaperSize.ZoomFactor. The height calculation also scales header, body and footer by the zoom factor. The placement is wrong at any zoom other than 1, so dblLeft and dblTop are probably already in zoomed units when they reach this point, or the margins are not meant to scale with zoom. Either way the zoom ends up applied to the margin offsets when it should not be.

I am dropping the ZoomFactor multiplication from the Location calculation only. I am leaving the height terms alone because they mix raw obj heights, which do need zooming. I still need to check the non-statement branch and any sibling layout code for the same double scaling, and to confirm where dblLeft and dblTop are computed so the units agree. A test should place the container at several zoom factors and assert that Location equals the plain mm-to-px conversion of the margins.